Container assets can use any of four container modes, but only mode 1 is really checked. Box forms, sales and sale returns each decide which measures a container moves, and they do not clearly agree for modes 2–4. A mode's name can point at a different id than the behaviour the box form gives it.

Each mode should move the same measures everywhere:
- modes 1 and 4 move quantity and weight;
- mode 2 moves weight only;
- mode 3 moves quantity only;
- the extra unit cost is averaged only when quantity comes in;
- a sale return gives back exactly what the sale took.

This should hold for all four modes, not just one.

Today the box-form and sale tests build a single container, which defaults to mode 1, and check its quantity, weight and extra unit cost. Because of that, they say nothing about modes 2, 3 and 4. Those modes are where the sale, the return and the box form can quietly disagree. The enums describing the modes also look inconsistent. In AssetClassContainerModeNumber the names sit on 1–4 in an order that does not line up with what the box form actually moves per id. The comment on AssetsContainerTypes claims quantity moves for 1, 2 and 3 and weight for 1, 3 and 4. Code that reads the mode through these names rather than as a raw number probably picks the wrong branch for some ids.

I want the numeric ids to be the single truth, because that is what the box form and the sale read. So I will re-point the enum members at the ids whose behaviour they describe and correct the doc comments:
- quantity moves for 1, 3 and 4;
- weight moves for 1, 2 and 4.

The alternative is to renumber stored ContainerModeID data or change the box form's switch. That would touch existing rows and the path that already behaves as intended. Remapping names is cheaper and leaves the data alone. The places that compare against these enum members still need a look, to confirm they now land on the intended ids.

For the tests, I will add a small helper that creates one container per mode 1–4 with identical starting stock, plus another that reads back quantity, weight and extra unit cost for a list of ids. That turns each scenario into one assertion over four tuples. Gaps between modes then show up side by side instead of hiding behind the default.

The box-in form adds 1 of quantity, 2 of weight and 20 of extra cost to a container holding 4, 10 and 10.
- Modes 1 and 4 should reach 5, 12, 12, since (4·10 + 1·20)/5 is 12.
- Mode 2 should gain weight only and keep its cost at 10.
- Mode 3 should gain quantity and average the cost, keeping weight at 10.
- On the following out form of 2 and 3, cost must not change.
- Every container should take the new form as its GurdianShipFormID.
- There are now four transaction items, so the log check has to pick the item for the first box rather than calling Single.

The sale takes 1 and 2 from each container.
- Mode 2 should keep quantity 4.
- Mode 3 should keep weight 10.
- Modes 1 and 4 should drop both.
- The extra cost should stay at 10 throughout.

The return is the real edge case. It must restore exactly what the sale removed, per mode, so all four containers go back to 4, 10, 10. This pins down that mode 4 gets both measures back and that modes 2 and 3 do not gain a measure the sale never took.

The existing checks for double returns and for a sale id that does not exist stay as they are. The ring and chain lines on the sale also stay unchanged, so the test still covers mixing ordinary assets and containers on one sale.